When the game resumes and no suspend time is recorded, for example after a pending idle-coin reward has already been handled, it behaves as if a huge amount of time has passed. A running skill cooldown, such as SkillBtn1's, should keep going instead. Also, when an idle reward comes out as zero, the same suspend period is counted again at the next resume. Each suspend should count only once.

Right now CalcSuspendTime reads NameDefines.SUSPEND_TIME with PlayerPrefs.GetInt and no default, so a missing key gives 0. It computes end as AWAKE_TIME plus Time.realtimeSinceStartup, so the elapsed value becomes that whole sum, not zero. Anything that uses the elapsed time, probably including skill cooldowns, then sees an absurd suspend. The simplest fix is to give GetInt a default equal to that same end expression, so a missing record means no time has passed. I prefer this over an explicit HasKey branch because it keeps the one code path and the same time base.

The second issue is the early return when getMon <= 0, for example against a boss with very large HP. It leaves SUSPEND_TIME and SUSPEND_DPS in place, so the next resume recomputes from the old start and counts that time again. I'll delete both keys before returning, which is what the normal path should amount to. The test should restart with a reward still pending and a skill used just before, then check that SkillBtn1.timeLeft is still near its full value (580 to 600) after the restart, rather than cleared.